When a user picks a customs declaration line (a declaration number plus item number) that has no deduction records, the screen carries on with nothing to work from and gives no sign of why. The user should get a clear message saying no deduction record was found for that declaration, and nothing more should happen.

Right now the handler builds a lookup key from model.bgd_no, a separator from Formatting.CryptoHelper.DecryptResourceString, and model.spxh padded to two digits. It passes that key to EntitiesGlobalDao.GetPreOwnMoneyV and turns the result into the DtsData list. Nothing checks whether that list is empty. So when a declaration item has no prior deduction rows, the rest of the method runs on empty data and the user gets no explanation.

I'll put the guard right after the query. If DtsData.Count is zero, I show an informational MessageBox ("未找到该报关单的抵扣记录！") and return early. Failing fast here beats letting the later DataGrid logic cope with an empty list, which would probably just add nothing silently. The caption text "题醒" looks like a typo for "提醒" and is worth fixing. A test should check that an unmatched key shows the message and leaves the grid unchanged, and that a matched key still goes down the normal path.